Undoing the last job switch does not reliably return to where the user was. After stepping left or right and then undoing, the preloaded neighbours can still reflect the new position, and the position within the active filter is never put back, so the next step moves from the wrong place. Cancelling or disposing a job that is still loading can also throw out of the load and dispose paths instead of being treated as a normal abort. Undo should restore the previous window and filter position exactly, and an aborted or failed preload should end quietly with a debug log entry.

At the start of AuftragWechseln the current window is saved into VorladenLinks_Alt, AktuellerAuftrag_Alt and VorladenRechts_Alt, and LetzteÄnderungRückgängigMachen writes those back. The two arrays are saved by reference, though. The direction switch that follows probably shifts entries within VorladenLinks and VorladenRechts in place, so the saved "old" arrays are the same objects and already hold the new contents by the time undo runs. AuftragInFilterIndex is not saved at all, and the method's own summary admits it is not restored, so after undo the index and the window disagree.

I will copy both arrays with Clone when saving. A shallow copy is enough: the AuftragsVorschau objects themselves stay the same, and what must be preserved is which object sits in which slot. I could instead change the switch to build new arrays rather than shift in place, but that touches every branch and is easier to get wrong; copying at the single point where the state is captured is smaller. Next to the arrays I will keep the previous AuftragInFilterIndex in a new field, restore it inside the existing undo branch, and rewrite the summary so it no longer says the index is left alone.

Undo also disposes the job the move started loading, which cancels its token and awaits AuftragTask. A cancelled or failed task rethrows on await, so both the load path (Auftrag = await t) and the dispose path can raise. In the load path I will catch, log at debug level with the task id, and return without setting Auftrag. In the dispose path I will swallow the exception, since the loader already logs it. Catching Exception broadly is deliberate here because both cancellation and real load failures should end the preload quietly rather than escape from dispose.

A test should step in one direction, undo, and check that VorladenLinks, AktuellerAuftrag, VorladenRechts and AuftragInFilterIndex all equal their values before the step, including element by element for the arrays. Another should dispose a preview while its load is still pending and assert that neither the load nor the dispose throws, and that Auftrag stays unset.